When working out a hand's points, the ace is meant to be left out of the cards that decide whether it plays low. Today aces are not reliably left out, so an ace can affect its own value. Aces should be excluded consistently and the ace scored correctly.

Before any ace is valued, the function filters nums through FilterVar with a KeyANotEqualsPredicate. It then maps NumToPointVar over what is left and takes the seq of the result. The comment says this filter should keep only the non-ace cards. The predicate's name suggests it checks that something differs from an "a" key. I need to confirm that this matches how an ace actually appears in nums. If it does not, aces slip into "others" and skew the low/high decision. Even if it happens to work, the name hides the intent. I will add a NotAcePredicate that tests ace-ness the same way the rest of the scoring code does. I will keep the separate predicate-class style this file already uses rather than inlining the check.

Other files need to change as well. The new predicate class has to be added. KeyANotEqualsPredicate should probably be deleted if nothing else still uses it. Tests should cover a hand with one ace and other cards, a hand with several aces, and an all-ace hand. In the all-ace hand, others is empty and otherSeq is probably null. I still need to check how the code after the filter handles that case.